The running-low list for reordering from a supplier only gives the raw quantity sold over the whole sales window. Whoever places the order still has to work out how many to buy and how fast the item sells. The list should show a suggested order quantity that brings stock back up to the reorder level, and a weekly sales rate.

Today each running-low row is built from the product's on-hand amount, its reorder level, the quantity sold in this shop during the window (zero when nothing sold), the cost from this supplier and the selling price. The response record carries SoldInWindow as it is. I want two figures the screen can use directly. The first is a suggested quantity, computed as ReorderLevel minus ROnHand and clamped at zero by Math.Max, so stock above the level never gives a negative suggestion. The second is a weekly rate. The window is 28 days, so dividing by 4 gives weeks, and I round to 2 places so the rate displays cleanly.

I compute both on the server rather than in the client, so every caller gets the same numbers. RunningLowResponse therefore needs a suggested field and a weekly field in place of SoldInWindow. I am moving the record out of this file, probably to wherever the other response types now live, and any client that reads this response needs checking. Sorting by OnHand/ReorderLevel, with its zero-level guard, stays as it is. Tests should check the clamp at zero when stock is above the level, exact fill-up when it is below, the rounding of the weekly rate, and zero for a product with no sales.